The Pix key registration screen has fallen out of step with the shared Pix model. The key type enum now calls the phone option a mobile phone rather than a plain phone, so this activity's references to the old member no longer compile. Its unqualified references to the Garmero snackbar also probably resolve ambiguously now that more Pix code sits nearby. The screen should build again and behave as before: choosing the mobile phone radio button masks and limits the input, checks it as a mobile number, and still shows the snackbar messages.

Today the activity refers to `PixAddressKeyType.PHONE` in four places. The text-changed handler uses it to decide whether to write the masked phone text back while its own handler is unhooked. The radio-button switch uses it when `radio_button_mobile_phone_type` is checked. The type-configuration switch uses it to detach the managed input type and apply the length limit. The final validation uses it before calling `PixService.ValidateMobilePhone`. The enum now names this member as a mobile phone, which matches the wording of the new ownership-validation flow ("celular"), so every one of these references has to change together. If one is missed, the build fails. A wrong mapping would be worse: selecting the radio button would set a type that no branch handles, and the mask and validation would silently stop applying.

I'm renaming each reference to `MOBILE_PHONE` rather than adding an alias on the enum. An alias would leave two names for one value and blur what gets sent to the API. The snackbar calls in the response handler and in the "Selecione um tipo de chave para ser cadastrada." path currently start from a relative `Components.SnackBar` prefix. A closer `Components` namespace probably captures that prefix now, so I'm fully qualifying them as `Garmero.Droid.Components.SnackBar.GarmeroSnackbar` instead of adding a using that could clash with other names.

One thing still needs a look. The "no type chosen" check relies on `default(PixAddressKeyType)`. I have to confirm the enum's zero value is still not a real key type after the rename, and that the name the API expects for serialization is the new one. A test should check three things. Selecting the mobile phone radio button sets the type to `MOBILE_PHONE` and applies the mask. An invalid mobile number raises "Formato da chave inválido.". Submitting with no type selected shows the snackbar.